Decal meshes sometimes show torn or half-cleared geometry when the background thread is still writing while the main thread rebuilds or clears the mesh. Bounds are also wrong: static decal systems get none, and configured fixed bounds are ignored, so decals get culled incorrectly.

When the update counter matches the last change, the rebuild clears `currentMesh` and fills it from the shared vertex, normal, colour and triangle lists. `ClearMeshData` drops `hasMeshData` based on `hasChanged` and timing. Neither holds `threadLock`, so a worker writing the same lists or flags can interleave with them. I'll wrap the whole `if` block in both places in `lock (threadLock)`. The worker probably takes that same lock, but I still need to check. Holding the lock during the upload blocks the worker briefly. That cost is fine compared with reading torn lists.

The bounds argument is inverted. `SetTriangles` gets `dynamic` as its calculate-bounds flag, so dynamic systems recompute bounds on every rebuild and static ones never do. I'll pass `!dynamic`. When `hasFixedBounds` is set, I'll assign `fixedBounds` after the upload so it takes priority. A test should check three things: static meshes get computed bounds, fixed bounds win when set, and a worker update running alongside a clear never leaves mismatched array lengths.